When the player picks up an item from a tile, the item's model stays visible in the room, both right after pickup and when the room is entered again. The item looks untaken even though it is in the inventory. A taken item should disappear at once and stay hidden on every later visit.

Today csHaveItemEvent.Action adds mItemKey to the inventory, writes "Y" under mEventKey, sets mIsEventOver and calls EventClear. Nothing ever touches mItemObject, so the visual stays on. On a fresh room start, mIsEventOver is presumably restored from the saved key, but the object is still never hidden. The fix is to deactivate mItemObject in Action right after marking the event over, and to add a CustomStart override that hides it when mIsEventOver is already true. I am handling this in the shared base for item tiles instead of in each subclass, so the Beaker and Ventilator tiles pick it up without per-room code. Both spots need a null guard, because some tiles may not have an item object set.

Nearby room events have the same problem with restart state: the 2_12 blue man and the mirror crack and piece. They get their own CustomStart restore. Tests should check two things. After pressing A, the item object is inactive. Starting again with the event key set to "Y" also leaves it inactive.